The BListView list can only display its rows today: users cannot tick a row's box in a CheckBox column, and they cannot type into the cells of editable columns. Hosts need in-place editing so users can change values directly in the grid, and the changes must reach the row's data.

Right now the paint loop passes the full cell rectangle to DessineCellule, so a CheckBox column draws nothing that can be ticked. In the mouse-down handler, a click only updates the selection (clearing _Multi in one branch, setting SelectedIndex, invalidating) and stops there. The new partial class adds SaisieBox, EditerCellule and ValiderSaisie, but nothing here routes into them yet. I want DessineCoche to draw the box for a checkbox column and return the narrowed rectangle left for the text, so the text does not overlap the box. After Invalidate in the mouse-down handler, I also want to call SaisieClic(index, e.X) so that the click's x position picks the column.

SaisieClic still needs writing in the new file. It should return early when SaisieBox is off, when the index is out of range, or when the column is hidden. A click on the box itself toggles Checked through ValiderSaisie. A click elsewhere in an editable cell opens the TextBox. Tests should pin three things: ValideEdit fires with the right row, column and value; a click on a non-editable column does nothing; and checkbox cells keep their text to the right of the box.